The device full-screen record list doesn't come back newest-first. Right now it's sorted by the creating user's ID rather than by when each record was created, so its order is effectively arbitrary. Operators need the most recent operation records at the top of the list.

The query that builds DevOpsFullScreenRecord rows ends with ORDER BY record.C_CreateBy DESC. C_CreateBy is a user identifier, a Guid on the entities I've checked, so descending order groups rows by creator in an order unrelated to time. The record table has a D_CreateOn timestamp, so sorting on record.D_CreateOn DESC gives the newest-first order the screen expects. I'm keeping the sort in SQL rather than reordering the list in memory. The ordering then sits next to the filters (store, and @devStoreCode when provided), and nothing extra has to be loaded.

Two records with the same timestamp will still come back in an unspecified relative order. That is acceptable here. While I'm in this file I'm also removing the Common.Extensions and Common.Helpers usings, which this file probably no longer needs. I still need to confirm nothing in it depends on them.

A repository test should seed several records for one spot with distinct D_CreateOn values, deliberately inserted out of time order and with creators whose IDs would sort differently. It should then assert the result comes back in strictly descending D_CreateOn order.